When an action element in a saved project file lacks the actionConnectionClass or mappingOutput attribute, it should load in the same neutral "nothing set" state the rest of the project uses for empty enum values, not a special per-enum empty value.

Right now ReadAttributeXml calls the base reader and then reads both attributes with reader.Xml.ReadAttrEnum. The fallback values passed are TypeActionConnectionClass.emptyAction and TypeActionOutputClass.NoOutput, so a file without these attributes loads with those members. The defaults are the only thing to change. ReadAttrEnum already takes a default as an int, so I just pass (int) of each enum's Nothing member instead. Adding a separate post-read fixup would be more code for the same result. Attributes that are present still load as before; only missing ones are affected.

I still need to check whether Nothing has the same numeric value as emptyAction and NoOutput in each enum. If it does not, older files that omit these attributes will now load with a different value, and I should look at code that tests for emptyAction or NoOutput. The comment above the calls still names emptyAction and NoOutput and needs updating to match. A test should load an element with neither attribute and assert both fields equal Nothing. It should also load an element with explicit values and confirm they are kept.